The HTML export of the series list has three visible mistakes. The type line is labelled "Originalname:" instead of "Art:", unlike the text export. Copied covers lose the dot before the extension, so "Naruto" with a PNG cover is saved and linked as "Narutopng", not "Naruto.png". The page title takes the user name from a fixed position in the Windows account name, which only works for one account-name shape. The exported page should show the right label, name cover files properly, and title the page with the current user's name however the account name is written.

In the HTML export, the page title is built from `windowsUserSplit[1]`. That array is probably the Windows account name split on the backslash. For "DOMAIN\user" the second element is the user, but for a name without a domain part there is no second element, and the title either fails or picks the wrong part. I want the user name, which is the last segment whatever comes before it. So I switch to `windowsUserSplit[windowsUserSplit.Length - 1]`. That covers both shapes without a separate branch, and it stays correct if the account name has more segments. A test can compare the title against `Environment.UserName`.

The `typ` string for the type checkbox says "Originalname: ", which looks copied from the original-name line. The text export labels this field "Art:", so I use "Art: " here too and the two exports match.

The cover bug sits where `cover_extension` is computed. Splitting `cover_path` on '.' and taking the last piece gives the extension without its dot. Both the `File.Copy` target and the `<img src>` then glue `name` and `cover_extension` together directly. I could keep the dot in the extension itself, for example by taking the substring from the last dot. But the plain split is already used and explained in the comment, so the smaller fix is to insert "." in both places. I also update the comment to say the copy is named series name, dot, extension. Both places must change together, or the link points at a file that doesn't exist. One known oddity remains: a cover path with no dot makes the whole path the "extension". The comment already says so, and I'm leaving that behaviour alone here. Series without a cover still skip both the copy and the image cell, because of the `cover_path != ""` checks.

For tests, I'd export two series where only one has a PNG cover. The Covers folder should then hold exactly one file, "Naruto.png", and the HTML should contain `<img src='Resources/Covers/Naruto.png'`. The page should also contain "Art: Anime<br>", and the title should use the current user name.